Make BuyCarDiscount and isRotateTip on PlayerData read-only. Today any code can assign them through the PlayerData properties, but gameplay and tests should not change these values this way. Code that reads them should keep working. Code that tries to set them should fail to compile, so nothing can quietly change car prices or the rotate-tip state through these two properties.

PlayerData wraps the saved data object in simple get/set properties. BuyCarDiscount and isRotateTip both read from and write to data.BuyCarDiscount and data.isRotateTip. I plan to keep each getter exactly as it is and drop the setter. I prefer this to deleting the properties outright, because other code probably still reads them, for example when pricing cars or deciding whether to show a tip. The fields on data stay as they are, so saved values still load and are still returned. A save that already holds a discount keeps it. I still need to check whether any code writes to data.BuyCarDiscount or data.isRotateTip directly, since that path stays open.

Every assignment through these two properties will now break the build, so I have to find and rewrite those callers. The tests are the obvious ones. BestValueCarFollowsPriceGrowthAndDiscount sets a 0.1 discount. It becomes a price-growth test with no discount and expects 350, 413, 1.20K and 487. The seat list and the QuickBuyCar ids it checks stay the same. The rotate-tip race test sets isRotateTip = true. It should instead reach the tip through existing state, probably by setting IsPerfectRotateGuide = false. I need to confirm that this really drives the tip's visibility.